When companies are imported from an Excel sheet, the financial figures lose their fractional part or come out wrong. Current assets, current liabilities, EBITDA, fiscal-year revenue, heritage, interest expense, liabilities, net income and total assets are all read as whole numbers. Values with decimals, such as 1234.56, are stored as 1234 or fail to import. Very large amounts may not fit at all. These figures feed financial reporting, so the imported data has to keep the exact amounts as they appear in the spreadsheet, decimals included.

The import routine walks the configured column mapping. For each element it finds the cell with CellsHelper.ColumnNameToIndex(element.ExcelColumn). If the cell's Value is non-null and its trimmed string form is not empty, it assigns the cell to the matching property. Otherwise it falls back to the IsMandatory handling. For the nine financial properties (CurrentAssets, CurrentLiabilities, EBITDA, FiscalYearRevenue, Heritage, InterestExpense, Liabilities, NetIncome, TotalAssets), the value is taken through the cell's IntValue accessor.

IntValue is the root of the problem. Monetary amounts in a spreadsheet are usually fractional. Asking the cell for an integer either drops the fraction or, depending on how the cell library handles a double cell read as int, may throw or misbehave. It also caps the magnitude at the int range, which is a real limit for revenue or asset figures stored in base units. Since these properties can take a decimal, the reading side is the narrowing step, and widening it at the cell access fixes all nine fields.

I plan to read DoubleValue and pass it through Convert.ToDecimal before assigning. Excel stores numbers internally as doubles, so DoubleValue is the accessor closest to what the sheet actually holds. Converting to decimal then gives the properties their proper type. An alternative is to parse Value.ToString() with decimal.Parse. That would depend on culture settings for the decimal separator and on how the library formats the value, so it is more fragile than reading the numeric value directly. I will keep the existing null/empty guard and the IsMandatory fallback exactly as they are, and change only the expression that reads the value.

There are some edge cases. Convert.ToDecimal(double) rounds to about 15 significant digits, which is fine for values that came from an Excel double in the first place. Very large doubles beyond decimal's range would throw an OverflowException. That is unrealistic for company financials, but I will note it. If a cell holds text that is not a number, DoubleValue may fail or return something unexpected. That was also a risk with IntValue, so behaviour does not get worse there, though it deserves a look. I should confirm that each of these nine properties is declared as decimal or nullable decimal. If any is still int, the assignment will not compile, and its declaration and persistence mapping need to change too.

Other places probably deserve a check. There may be other import paths or export code that read or write these same fields as integers. The database columns behind these properties need enough scale to store the fractions, or the precision will simply be lost on save. Any non-financial integer fields in the same routine, such as counts, should keep IntValue. I am deliberately leaving those alone.

A test should import a sheet whose financial columns contain fractional values like 1234.56 and negative values like -987.65, plus one large value. It should then assert that each of the nine properties holds the exact decimal. It should also check that empty cells in those columns still take the IsMandatory path unchanged. Finally, a whole-number cell should still import as the same value.